Serializing a PreProcessedMetric whose references point at StandardMetric documents fails, because the data contract serializer does not recognize a reference to a StandardMetric as a known type. Pre-processed metrics that link to standard metrics should save and load without errors.

PreProcessedMetric is a DataContract with IsReference = true. It declares its reference types through KnownType attributes: DocumentReference of RecordDocument, of Process.Process, and of PreProcessedMetric itself. The self-reference is probably a mistake for the type the class actually points to. Its members appear to hold references to StandardMetric, and when the DataContractSerializer meets a DocumentReference<StandardMetric> that is not declared, it throws a known-type error. I plan to replace the PreProcessedMetric entry with StandardMetric rather than add a fourth entry. Nothing obviously stores a reference from one pre-processed metric to another, but I still need to check that no member or already-saved XML document relies on that entry before I drop it.

The DocumentSerialization attribute, its Xml engine, its category and PreProcessedMetricBuilder all stay the same. A test should round-trip a PreProcessedMetric that holds a StandardMetric reference through the data contract serializer. It should confirm the reference comes back intact, and that the RecordDocument and Process references still work.